Some inspection records arrive with the raw status value "WaitGrounding", and today that status is not recognised when source statuses are mapped to our inspection states. These records end up without the right state. Records in this status should count as quality-inspected, the same as other post-inspection statuses like Passed or Exemption, so that inspection state reporting and later workflow steps treat them consistently.

The enum in the CYVIVO.WMS.Inspections namespace collects many raw status spellings as aliases of a few base values: UnInspection, Inspection, QuaInspection and PartQuaInspection. Parsing a status string probably resolves it by name against this enum. So a value like WaitGrounding has no matching member, and parsing either fails or falls back to a default elsewhere. That needs a look in the caller. The fix that fits the existing pattern is to add one more alias rather than special-case the string in parsing code. I would place WaitGrounding beside NoNeed, NotRequired and Exemption and alias it to QuaInspection. "Waiting for grounding" describes goods that already passed inspection and are waiting to be put away, so QuaInspection fits. It should not map to Inspection, even though other "Wait" names like WaitInspection map there.

Because aliases share the underlying value, converting QuaInspection back to a string may return any of its names. Any code that formats these values should not depend on which name comes back. A test should parse "WaitGrounding" and assert it equals QuaInspection. It should also check that existing aliases such as WaitInspection still resolve to Inspection.